When the current culture uses a decimal comma, such as German, calculation arc weights may not load with the same values as under an invariant or English culture. Loading a taxonomy should give identical weights (e.g. 1.0) whatever the machine's regional settings, so calculations stay correct everywhere.

Weights come from XBRL calculation linkbases as strings like "1.0". If the loader parses them with the thread's current culture, a de-DE culture treats the dot as a group separator, so "1.0" may come back as 10 or fail to parse. I am only adding a test in this file, and no other code file changes with it, so the question is whether the existing weight parsing is already culture-independent. That still needs a look in the loader, and the test is what pins the behaviour down either way.

The test saves Thread.CurrentThread.CurrentCulture, switches it to de-DE, runs LoadEntireTaxonomy through a new TaxonomyLoading with the entry path's slashes turned into backslashes, and checks that the single calculation arc for Role has two children, both with Weight 1.0. The culture must be restored in a finally block so that other tests running on the same thread are not affected if an assertion fails. It needs the System.Globalization and System.Threading usings.